When getHPFVector is asked for a vector of a given size, it still asks every node in the nodeset for a lock. Once the vector is full, further answers are dropped, but those nodes have still been locked. SizeOfHPFVector also reports more entries than the vector holds. The server should stop asking for locks once it has enough values, and the reported size should match what is actually stored.

Today addHPFValue increments index before it checks the bound. A refused value therefore still moves the counter, and SizeOfHPFVector, which probably derives from index, overcounts. getHPFVector loops over all nsize nodes no matter how many values it wanted. Every extra node gets a lock request whose result is thrown away. That lock state is left behind on the other node, and nothing holds a value to release it. The comment above the loop even describes this dropping.

I could filter after collecting, but that still takes the locks. So I will add a guard to the loop so it stops once hpfvector.SizeOfHPFVector() reaches size. For that guard to work, the count has to be honest. In addHPFValue I will test index+1 against size and only advance index when the value is stored. A vector built with the parameterless constructor has size -1 and still refuses every add. Tests should check that a size-1 vector given two values keeps the first and reports 1. They should also check that a vector of size 1 over two peers locks only the first, leaving the second node's lock value unchanged.